Several enums in the data layer lack members that code elsewhere in the project already uses, such as the database command kind passed to ComandoBD, where callers write TipoComandoBD.Insert and TipoComandoBD.Update. The project cannot build cleanly until those names exist. Please make every enum member that callers refer to available, across the enums in this file and the related ones. Do not change the name or numeric value of any existing member, because stored data and existing comparisons rely on those values staying where they are.

Right now this file declares several small enums. One holds field-like members ending CodCliente, Numero, Peso, Valor. One holds command kinds ending Atualizar, Excluir, InserirOuAtualizar, ExecutarSQL. One holds payment-context members ending Receita, Quitacao, TrocaFormasPgto, Outra. One holds tax and totalizer codes with explicit values, the last being ValoresDescontoItemInternoICMS = 26. Callers across the project refer to members these enums do not declare. The business code building ComandoBD instances with Insert and Update is one example, and it is probably the command-kind enum here that needs them. Related enums in the Data.Enum namespace, such as TiposTributacaoItemVenda and the note-numbering status enum, are missing names in the same way.

One alternative would be to point each caller at the nearest existing member, for instance sending Update to Atualizar. I would rather not. That guesses at meaning, and several missing names, such as UpdateEInsertSeNaoAfetouRegistro, DeletarSemEventsMinimo and ctbdRegistrarNaFilaReplicacao, have no clear counterpart. So I add the missing names as new members. I put them after the last existing member so nothing already declared moves. Enums that use implicit numbering get implicit members, which take values after the current last one. The tax-code enum already numbers every member explicitly, so I continue that style from 27 (Acrescimo_ICMS) up to 58 (S). Its existing values stay as they are.

Some edge cases need care. New names such as Delete, Exclusao and Excluir, or Insert and Insercao, are separate members with separate values. Code that checks for Excluir will not treat Delete as a deletion unless it is taught to. Anything that switches over the command kind, probably the DAO path behind ExecutarComandosTransacionados, needs a look so that Insert and Update are actually handled rather than falling to a default branch. In the payment-context enum the new members follow Outra, so their values depend on Outra's value; I must not reorder them. Names such as DF, ICMS and ISS now appear in more than one enum. That is legal, but callers that use them unqualified need to be checked.

Beyond this file, the related enums in Data.Enum get the same append-only treatment. Callers that currently use names not in the enums, such as INSERT, UPDATE, LOG_SISTEMA_MIDE and ERRO_TI, get switched to the members that will exist: Insert, Update, TiposLog.MIDe and TiposLog.Erro. Whether TiposLog itself needs members added still needs a look.

A test should pin down that existing values are unchanged: ValoresDescontoItemInternoICMS is still 26, and the new tax codes run from 27 to 58 with no gaps or duplicates. It should also check that Enum.Parse works for each newly added name and that the current last member of each implicit enum keeps its value. A build of the callers, together with a round trip of ComandoBD carrying Insert and Update through the command executor, would confirm those kinds are actually handled.